Importing a ticket into a project does not work yet: the workflow service's ticket import throws "not implemented", so a Jira story, GitHub issue or similar item picked in the app cannot be brought into a project. Importing a ticket should save it as the project's source text, readable as a transcript with its title, type, id, status, labels, link and description. It should then produce a document. In PRD mode that is the project's PRD. In bug spec mode it is a bug specification document. Without this, tickets fetched from integrations never reach the pipeline.

Right now ImportWorkItem on ProjectWorkflowService is a bare `throw new NotImplementedException()`. The class comment still calls the whole service a skeleton, with the ticket and Pocket imports to come. The Pocket import already exists: it builds text and passes it to ImportTranscript with a source tag. Ticket import should work the same way. I don't want a second storage path for tickets. I'll turn the WorkItem into readable text and call ImportTranscript with item.SourceId as the source. That way LoadTranscript returns the ticket's content, and the integration test checks that it does by looking for the story title. While I'm here I'll also swap the skeleton comment for a real summary.

The text is a heading from the title, then a line with the type, id and status. When the status is blank the line just ends in a full stop. Labels go in only if the list has any, and the link only if Url is non-blank. The description comes last. After that, the mode decides which document gets written. For BugSpec I write a document through Repository.WriteDocument, using BugSpecGenerator's file name and rendered content, and return that path. The test expects names like bug-spec-acme-voice-app-7.md, and expects steps, expected, actual and the URL in the content, so BugSpecGenerator probably needs checking or finishing. For Prd I reuse GeneratePrd with the new transcript, an empty question list and an empty answer dictionary, since there is no interview at this point. The result points at project.ArtifactPath(ArtifactKind.Prd). I null-check project and item first.

Tests should cover a few things. A Jira story imports in Prd mode and produces prd.md, and the saved transcript contains its title. A GitHub bug imports in BugSpec mode, with the right file name and the reproduction details in the file. The remaining integration flows should also run end to end through the same method.